The method in IdBatchUpdater that builds batched queries is hard to read because of a series of redundant boolean temporaries copied into one another. The code should be clear to follow and maintain, and its behaviour must stay exactly as it is.

Right now BuildBatchedUpdateQueries computes whether tableName is null or empty into flag, copies it into flag2, and branches on that. It handles objects.Length == 0 the same way, storing it in flag3, copying it to flag4, and testing !flag4. The do-while loop then stores its continuation test in flag5 just before the while. None of these variables is used anywhere else, so each one only adds indirection. I can put every condition inline. For the length check I write objects.Length != 0 instead of negating an equality, which keeps the same meaning. The loop becomes while ((num - 1) * num3 < objects.Length), evaluated at the same point after num++.

The semantics don't change. A null or empty tableName still throws the ArgumentException from StringResources. An empty array still issues no queries. Because the do-while only runs for a non-empty array, it still executes at least once, and batching by num3 stays the same. A test should check the exception, check that an empty array produces no Query call, and compare batch counts at exactly num3 objects and at num3 + 1.